The orders page (sales and offers tabs) has grown small inconsistencies that make it harder to read than the rest of the app. Plain messages are written as interpolated strings with nothing to interpolate. Fire-and-forget tasks are started with a different calling style than other pages use. The list of menu items given to each row is named as if it were a callback. The per-tab strings passed to the tab bar are named as image paths even though they are not. I want these cleaned up, with no visible change in behaviour, so the page matches the rest of the app and does not mislead readers.

Right now the page reloads the shared transactions in Refresh and on every OnAppearing. It renders the sales and offers lists with a warning row when either is empty, and wires paging arrows that set CurrPage and call Refresh again. None of that logic needs to change. What is off is how it reads. DisplayException and the WarningText values are given strings like $"You have no sales" that contain no placeholders, so the $ is noise. Refresh and CommonListViewModel.DownloadPhotosAsync are discarded through TaskExtensions.Forget(...) as a static call, while other pages already write .Forget() on the task. Each row is built with a named argument onContextActions that holds a List<MenuItem>. The "on" prefix sits next to onTap and makes it look like another handler. In the tab setup, tabImagePaths is two empty strings passed to orderTabs.ConfigureTabs.

Removing the $ is safe because none of these literals contain braces, so the resulting strings are identical. Calling Forget as an extension method compiles to the same static call, since other code already uses it that way on Task. These two edits are purely cosmetic.

The parameter rename is the one with reach. C# named arguments bind to the parameter name, and several pieces share this name. The abstract ConvertModel on CommonListViewModel declares it. So do the overrides in BmailThreadViewModel, SaleViewModel, OfferViewModel and BoothViewModel, and the warning row's no-op override. Each of the four other row view models reads the list into ContextAction1 and ContextAction2. I will rename it everywhere to contextActions, including the bodies that index into it, so the name stays the same across the hierarchy. I could rename only at the call sites, but an override whose name differs from its base is confusing in its own right. The call sites here and in the messages page pass the argument by name. The helper they call probably forwards to ConvertModel, and it needs the same rename or the build breaks. The compiler will flag any call site I miss, which is reassuring.

For the tabs, the strings passed to ConfigureTabs read like subtext. The messages page sets tab text later through SetSubTextOfTab, which suggests the second parameter is subtext rather than an image path. I still need to confirm ConfigureTabs' declared parameter before renaming the local to tabSubtexts and updating the comment. The list must stay the same length as tabNames and tabActions, and the selected index (1 for Offers, 0 for Sales) is unchanged.

While I am in nearby files, a few similar cleanups fit the same theme. Those are replacing hard-coded pref names and keys with shared constants, using the Inbox enum value instead of a bare 0 for the tab index, dropping unused locals, and giving cryptically named variables clearer names. In the notifications debug page, the label currently called appleId is filled from the gcmIdUsedToCreateAmazonDeviceIdKey pref. Renaming it means touching its markup declaration as well.

Since behaviour should not move, testing mostly means checking for regressions. The empty sales and offers lists should still show "You have no sales" and "You have no offers". A sale or offer row should still expose its menu item as ContextAction1, with ContextAction2 null. Tapping a row should still open OrderSummaryPage. Paging arrows should still trigger a reload. A failed Refresh should still surface the same error text. A unit test on SaleViewModel.ConvertModel with a one-item list would pin the context-action wiring.